In the Wonderland garden page, selecting an empty spot by position while another empty spot is already selected swaps the selection silently, so listeners never get an unselected event for the old spot. Worse, when the second selection supersedes the first seeds-menu wait, the stale flow wakes up and clears the selection, wiping out the spot the player just picked. Selection events should stay balanced, and only the latest plant request should decide what gets unselected.

Right now, selecting by position overwrites _selectedEmptySpot and raises EmptySpotSelected without first unselecting the previous spot. PlantSpot then cancels RepeatableCancellationTokenSource to drop any earlier seeds-menu wait. The earlier awaiting flow resumes with a cancelled result or a cancellation-requested token and calls UnselectCurrentEmptySpot. By that point "current" is already the new spot, so the newer request loses its selection while its own menu is still waiting. I'll call UnselectCurrentEmptySpot before assigning the new spot, so the old one gets its unselected event in order. I also need the stale flow to recognise that it has been superseded. The cancellation token can't tell me that, because a genuine cancel and a replacement look the same. So I'll keep a counter on the controller, increment it each time PlantSpot runs, and capture the value locally. When the wait returns cancelled, only the flow whose captured value still matches clears the selection. The others just return.

A test should cover two position selections in a row. It should check that the first spot gets an unselected event, and that cancelling the first wait leaves the second spot selected. It should also check that a single genuinely cancelled wait still unselects. I still need to check that UnselectCurrentEmptySpot does nothing when no spot is selected.